The pay-period tests cover only one year. One test checks that 2027's report weeks agree with the date selector's periods. The other pins one boundary: the day after 2026's last period starts 2027's first. Nothing shows that the periods stay continuous from year to year, or that a day's pay year and period agree between the date selector and ReportWeekOfDate. Years of 53 weeks, such as 2028, 2033 and 2039, are the likely place for them to drift. Jobs 18-28 rely on both agreeing. We need a test that covers a long run of years.

At present, ReportWeeksAgreeWithTheDateSelectorsPeriods builds a DateSelectorModel for 2027. For each period in AvailableWeeks it takes the days that ReportWeekOfDate assigns to that DoubleWeekId and checks their min and max against FirstDayOfWeek and LastDayOfWeek. The second test hard-codes the December 2026 handover. Together they say nothing about whether periods chain without gaps or overlaps across years. They also say nothing about whether the pay year a day falls into matches the selector's CurrentYear. That is the risky part when a calendar year holds an extra week, because the first period of a pay year can begin in late December of the previous calendar year.

I'll replace both tests with one sweep from 2026 to 2040 inclusive. I reuse a single selector and set CurrentYear each time. For every period, the first day must equal the day after the previous period's last day, carried across year boundaries in a nullable "next". That catches gaps and overlaps, including at every year change. For every day in the period's AvailableDays, I call ReportWeekOfDate on that day. The pair made of the year of its latest key and DateTimeExtensions.ReportWeek must equal (year, period.Week).

Taking the largest date's Year as the pay year matches how the old test read 2027 from Keys.Max() for a December 2026 day. Testing every day rather than only the period bounds is slower, but it is what the reports actually do, because they call ReportWeekOfDate on an arbitrary date. The range is chosen to include the 53-week years 2028, 2033 and 2039. The hard-coded boundary test becomes redundant, so I drop it. The class summary needs rewording to say that jobs 18-28 pick a pay year and period.